Two test classes each carry their own private helper that reads a window pixel and asserts it matches an expected colour within a tolerance. One takes a System.Drawing.Color and the other raw RGB ints. We want a single shared check so colour assertions read the same everywhere and failure messages stay consistent.

The effect tests keep a private Is(Color, x, y) that goes through a small at() wrapper. That wrapper caches the result in a static pixel field. The other test class has its own isColour(r, g, b, x, y). Both call Engine.Pixel and accept each channel when it is within 40 of the expected value. Besides their argument types and that cache, only their failure messages differ. That duplication is the whole problem. I'm moving the check next to Pixel in the Engine test helper as a public static method taking a Color, so callers can write Color.Red rather than 255, 0, 0. The Color form wins over the int form because the colour name makes a readable message, and it matches most existing callers.

The tolerance and the strict less-than-40 comparison stay exactly as they are. The static pixel field and at() become unused, so they go. Every isColour call needs mapping to the matching named colour, for example 0,255,0 to Lime. Pixel counts from the bottom left, so the coordinates passed in mean the same as before. The existing tests are the check: they should pass unchanged once the calls are swapped.